In the control station, the two places that snap the user to the seat position wrap the offset vector in redundant nested parentheses. This is noise that makes the line harder to read. It should be tidied with no change in behaviour.

When a user takes the station, the activation path moves them to transform.TransformPoint of a fixed local offset, (0, 0.9, 0.75). While the station is active and the user is playercontrol.localPC, the per-frame path repeats that move. In both places the new Vector3 sits inside two extra pairs of parentheses that do nothing. The expressions evaluate the same either way, so this is purely readability cleanup.

I'm only dropping the surplus parentheses and leaving the offset values and call sites alone. I could pull the offset into a shared field so the two copies can't drift apart, but that goes beyond a tidy-up, so I'll keep it separate if I do it at all. Nothing else depends on this formatting. No behavioural test is needed, only a check that the file still compiles and that seating still places the user at the same point.